The home page test helper that waits for background promo fetches does not wait for the update check. After the tutorial, the first home load also fetches the update file. A test can therefore finish while that thread is still running, and its errors go missing. Tests need a way to wait for a given number of update checks as well.

Right now PromoListFetched polls Server.Requests until the more_android.json promo request appears at least `loads` times, then sleeps 50 ms. Nothing waits on UpdateUI's request for the update file. In the store test there are three home loads, and after the tutorial the first one checks for an update. AssertNoErrors can therefore run before that check finishes, which makes the result depend on timing. I'm adding an `updateChecks` count that defaults to 0, so existing callers keep waiting only on promo fetches. The wait condition becomes a conjunction: promo count at least `loads` and the count of requests starting with "updates.example" at least `updateChecks`.

I'm matching on a prefix because the update URL probably carries a query or version. I take a fresh ToArray snapshot for each count, since other threads append to the list concurrently. The store test should call the helper with 3 and 1 before AssertNoErrors. That way the test pins down that the update check actually runs and finishes without logging errors.